The story-mode end popup chooses its title, experience message and awarded experience with conditionals written in negated form: it tests `!won` and lists the lose branch first. That is hard to read and easy to get backwards when editing. The end-of-match logic should read in the positive sense, win case first, while showing exactly the same text and granting exactly the same experience as today.

In Awake, `won` is true when player 1's `currentLifePoints` is above zero. Three ternaries then branch on it. Each is written as `(!won) ? lose : win`: one for the title key, one for the experience text, and one for the amount passed to `AddExperiencePoints`, which is 0 on a loss and `PerCombatExperience` on a win. The behaviour is correct, but the inverted condition and the extra parentheses make the reader do a double negation. That is the kind of spot where someone later swaps the branches by mistake. The same pattern appears in other popups, such as the survival end popup and the settings toggles, and those are being tidied the same way.

I will flip each conditional to test `won` directly and put the win branch first. I will keep the same localization keys and the same format argument, and the surrounding `if (won)` block stays as it is. It is a pure refactor, so nothing outside needs to change. A test should pin both outcomes. With life above zero, the popup shows the Win title and text and awards `PerCombatExperience`. With life exactly zero, it shows the Lose strings and awards 0.